The retry screen and other mode checks compare `GlobalData.LevelMode` against several different enum spellings (`GameMode.Survial`, `LevelMode.SURVIVAL`, `LevelMode.LEVEL_SURVIVAL`). The project needs one consistent survival-mode comparison so survival-specific behaviour compiles and triggers reliably everywhere, including the retry screen.

In `RetryScreen`, survival handling is gated twice. One gate decides whether `SurvivalCountUp.StartProgressCountUp` runs after the time count-up. The other decides whether `UpdateSurvivalStats` runs with the player metrics and time alive. Both compare `LevelMode` against `GameMode.Survial`, but `Hud`, `ObjectiveManager`, `LevelInfoPanel` and `LevelSelect` use other names for the same idea. With that many spellings, the comparisons probably disagree with whatever type `GlobalData.LevelMode` actually has. At best the file fails to build. At worst survival stats and the progress bar silently never update.

I'm standardising every site on `LevelType.SURVIVAL` rather than keeping a mix or adding aliases. A single enum removes the misspelling and the duplicate member names. I'm moving input-type naming to the same upper-case style, with `DYNAMIC_STICKS` in `InputController`. `GlobalData.LevelMode` and its enum declaration, plus any serialized values, still need checking so stored modes map onto the right members. A test should confirm that when `LevelMode` is survival, the retry screen starts the survival count-up and records survival stats, and that in the other modes it does neither.